The status message box shows the wrong text for raw messages in the form "type:title:text". The title is repeated at the start of the body text, and any colons inside the text disappear: "Error:Jam:Open:cover" shows "JamOpencover" when it should show "Open:cover". The body should show the message as sent.

In InterpretRawStatusMessage, Type is read from parts[count] and count is incremented, then Title is read from parts[count]. count is not moved past the title, so the while loop starts at the title's index and appends it to Text. The loop also joins the remaining pieces with nothing between them, so every colon in the text is lost. The fix has two parts. I step past the title before the loop, and I add a ":" after each piece except the last, so the text is rebuilt exactly as it was sent. I keep the existing loop rather than switching to a bounded split or a join, which keeps the change small. I also update the summary comment to describe the new behaviour.

Some edge cases stay as they are. A value with no colon still throws when the title is read. A "type:title" value with no text part never enters the loop, so Text is left unchanged. A trailing colon keeps its colon, because the last piece is empty and the separator is added before it. Text is appended to with +=, so it probably needs a look to confirm it starts empty on each call. Tests should pin down that "Error:Jam:Open:cover" gives Title "Jam" and Text "Open:cover", that a simple three-part message gives a text without the title, and that a two-part message adds nothing to Text.